The procedure wizard and retry code in the Procedures components still refer to console objects, console features and a maintenance state by names that no longer match what the console and discovery services now expose. The procedure navigator is now registered as the eWorkflow navigator, so Retry and procedure validation no longer reach the procedure list. The option to run a sequence right after creating it targets the wrong pane and feature. The server maintenance check uses an outdated state. All three should use the current identifiers so these actions work again.

At present the Retry handler disables the button, fetches the console object registered under ConsoleObjectProcedureListId, casts its Control to ProcedureListControl and calls RetrySelectedProcedure. The validation path gets that same object to read the procedure list. Other panes in this namespace now register and look up the navigator as eWorkflowNavigator. So looking it up under the old id probably returns nothing here. Neither caller checks for null before using .Control, and the as-cast result is used without a check. A lookup that misses would therefore end in an exception rather than a clean failure. I'll point both lookups at eWorkflowNavigator, as the view pane already does. I'm not adding null guards in this change.

The application-server maintenance check compares MaintenanceWindowService.GetState against MaintenanceState.Maintenance. The instrument-side check elsewhere is moving to MaintenanceState.UnderMaintenance, so I'll use that same value here. Both places then block on the same condition, and the error message box with the service's notification still appears when the server is under maintenance. When no service data is found, the check is skipped as before.

For RunSequenceAfterCreation, the code lazily invokes LazyExecuteSequence on the sequence-list object, passing sequenceUri. The sequence is now started through the DataView object with the StartSequence feature, still via ConsoleHelper.LazyInvokeObjectFeature. I still need to confirm that DataView reports StartSequence as supported and accepts the URI as its argument, because the lazy invoke probably fails silently if it doesn't. Tests should pin down three things. Retry should reach the navigator's ProcedureListControl. The maintenance dialog should show only for UnderMaintenance. Creating a procedure with run-after-creation set should invoke StartSequence on DataView with the new sequence's URI.